There is no test proving that the ninth and last cup in the tournament menu runs as a full 32-team tournament. Once unlocked, it should show "32 teams" on its card. Starting it should produce a complete-type tournament with 32 distinct teams. Without that check, a regression in how the last cup is set up or drawn could go unnoticed.

Only test code changes, so this is about pinning behaviour that already exists. Other tests in CompetitionTests reach a tournament through a helper, Begin(Blackboard.GameMode.Tournament). I want to go through the real menu path instead. I start the game, unlock tournamentList[8] directly on MenuManager.Instance, then tap Play, Tournament, the Cup 9 button, and Play Cup. Going through the menu also checks that the menu entry maps to the right tournament.

The test should assert three things. The cup card's "Label Matches" text must equal "32 " followed by Localization.Get("teams"), so it doesn't break when the language changes. Competitions.CurrentTournament.Type must be TournamentType.Complete. Teams.Distinct().Count() must be 32. Counting distinct teams, not just the list length, catches a draw that repeats a team or fills empty slots.